The animation tests build Skin objects with the sprite cell size written out as a bare 112 in several places. The program already keeps that size in one place, so the tests carry a second copy that can silently drift. If the cell size ever changes, these tests would slice the strips with the wrong width and fail, or pass against the wrong geometry. I want the tests to follow whatever cell size the program itself uses, so that changing it in one place keeps the tests in line.

Today the AnimTests cases construct skins such as "Clawd" and "Deepy" with a literal 112 as the third argument to the Skin constructor. That argument is the cell width the strips get cut into. The tests then check frame counts, for example 6 for jump and 4 for idle, and anchors of 92 and 100. Those values only make sense if the cell size matches the one the program uses when it loads the same art. The program exposes that size as Program.CELL, and the tests already touch Program statics such as clawd, cur, overlay and rotate. So pointing at Program.CELL needs no extra plumbing.

I'll swap every literal 112 passed as the cell size for Program.CELL. That covers the cutting-and-anchoring test, the nowhere-directory skin, the PickIdle test and the BuildRotate test. The other numeric argument, 80 or 50, is a different parameter, so I leave it alone. I also leave the expected counts and anchor values as they are. They describe the art on disk at today's cell size, and if CELL changes they should be looked at again on purpose, not updated by accident.

Before relying on it, I need to check that Program.CELL is reachable from the test assembly and holds the same value as the old literal. Otherwise the frame-count and anchor assertions would start failing for a reason that has nothing to do with this task. No behaviour changes here, so the existing assertions are the pin: the same counts, anchors and rotate order should hold when the shared constant is used.